Nothing in the tests covers what a visitor sees when a site is suspended, or what an administrator sees when the administration is under maintenance. Both pages should be checked to answer properly, so that a regression in either shows up before release.

The test class already drives the site in-process. site.Get makes public requests, AdminGet makes administration requests, and site.InRequest runs code inside a request context. No fact yet sets a site as suspended or turns on the UnderMaintenance app setting. Those two pages are probably served differently from normal pages, possibly as static files. That would explain why the worker request in the harness also needs to override SendResponseFromFile: SimpleWorkerRequest drops a static file's body, so it has to be copied into the response memory.

I am writing one fact. It first marks site 1 as IsSuspended and submits the change inside a request. It then asserts that "/about-us" requested from 127.0.0.1 returns status "200" and the body contains "This website is suspended". Next it sets UnderMaintenance to "On" inside a request and asserts that "/administration" shows "The administration is under maintenance". The setting is switched back to "Off" in a finally block, so it does not leak into the other tests. The site-1 suspension is not reverted here, so I still need to check whether test isolation already covers that.